In the monster box list refresh, the per-page prefab count is held in a local named `isGenSize`. The `is` prefix suggests a boolean, but the value is an integer count. That misleads readers of the paging logic. The variable should carry a name that matches what it holds, with no change in behaviour.

The refresh code in MenuMonsterBoxManager works out how many list entries to generate per page. `isBundle` is true when `sale == SALE.BUNDLE`. The count is 15 in bundle mode and 20 otherwise. It is passed to `boxCtrl.UpdateList`. If that call returns false, because the current page has no stock or is out of range, it is passed again on the fallback call to page 0. Storing an int in `isGenSize` reads like a flag sitting next to real flags such as `isBundle` and `isPageZero`, so I'm renaming it to `genSize`.

I'm keeping it a plain local rather than turning it into constants. The 15/20 choice is already documented by the comments above it, and the rename alone removes the confusion. Both `UpdateList` calls must use the new name. Nothing else in the method should change. No edge cases move, since the value and branching stay the same. A check only needs to confirm the page size is still 15 for bundle and 20 otherwise, and that the page-0 fallback still fires.